The handler test harness builds a data model that holds only the environment data source. It has no user preset store and no annotation store. Because of this, the saved-settings (presets) handler cannot be exercised in tests: presets cannot be stored, listed, applied or deleted through it. I want the test data model to carry the user's stores the way the real dialog does, starting with no shipped presets. That way preset behaviour is covered by tests and not left untested.

Right now TestDataModelManager takes only the driver property bag. Its data model instance gets just m_EnvironmentDataSourceClr before InstantiateDataModel is called. HandlerSession passes DriverProperties and nothing else. Calls such as InitializeSavedSettingForAdd, SaveSavedSettingsInStore and CommitSavedSettingsChanges need a saved-settings data source behind them, so a SavedSettingsHandler test has nothing to work against.

I'll have the manager also accept the user property bag. It will then create a SavedSettingsDataSourceClr over the user and driver properties, seeded with an empty "<SavedSettingsStore/>" so no presets are shipped. It will also create an AnnotationDataSourceClr over the same two bags, since that is the user's other store. Both get added before InstantiateDataModel, because the model probably fixes its sources when it is instantiated. They land in the base class's m_SavedSettingsDataSourceClr and m_AnnotationDataSourceClr fields, which is probably where the base code expects them. Presets belong to the user, so the user bag is the right owner rather than the driver bag. HandlerSession already has UserProperties, so it passes that along. Any other caller of the constructor would need updating too, which still needs a look.

Isolation matters here. Each session already gives the driver a fresh ProductModelName, which keeps per-model user preferences empty, and the empty store means each test starts with no presets. The new SavedSettingsTests should store two presets the way the save-as OK would, then check that they are listed in insertion order. Applying the first one should set orientation. Deleting it should raise SavedSettingsChanged exactly once and leave only the second preset.